The quest tests don't exercise the real path. They make progress by creating coin-drop entities and nudging tile coordinates by hand. They set the current biome directly, mark bonfires visited with bare entities, and build their own bonfire object. Ending a run then only sets the final distance and coins. So a quest can pass these tests even if the run never feeds it, and the bonfire and biome-banner checks never go through the play button. The tests should play runs the way a player does, through the host's run and bonfire commands, and check the same outcomes.

Today the file fakes the gameplay. The `Progress` helper raises one event per frame for a single quest. For a coins quest that is a `CreateEntity().isLootCoinDropped`; otherwise it moves the player one tile to the right. `_game.Run` is only used to reach game over with a distance, coins and level. `SpawnBonfire` builds a bonfire prefab inside the test and instantiates it through the container. The bonfire test creates `isBonfireVisited` entities to trigger it, and the biome-banner test adds `CurrentBiome` itself. None of these steps passes through the play button or the board.

The host's run now walks the player tile by tile and drops a coin per frame, up to the distance and coin counts. Its board resets the player to (0,0) and sets the starting biome when gameplay begins, and it spawns the bonfire with its triggers. So I can drop `Progress` and `SpawnBonfire` and express every scenario as runs. I could keep `Progress` on top of the new run, but then quests would get progress twice: once from the helper and once from the run's own steps. Routing everything through `_game.Run` and `_game.Bonfire` is the point of the change anyway.

That makes most expectations shift. A run now really progresses quests, so the claim tests use `Run(250, 50, …)` to complete the first quest in place of the manual progress. That probably covers the first quest's goal, whichever kind it is. Those 50 coins are also added to the currency, so the claim assertion becomes `coins + 50 + reward.gold` and the double-rewards one becomes `coins + gold + 50`. In the double-coins test I put the quest-completing run first and then the 50-distance, 120-coin run. The reason is probably that that run would otherwise complete or progress the quest and bring up the CompletedQuests panel. The best-distance test drops to 60 and 30.9 m, probably for the same reason: a summary screen with no quest panel in front of it.

The first test becomes a check on both quest kinds at once. I receive the unlimited-quests item so a distance and a coins quest are both active, then wait a few frames before picking them out by asset type. A run one short of each goal must leave both incomplete with progress at goal minus one. After continuing, a run of 2 and 2 must cap both at exactly their goals. That is the "progress stops there" edge, and the saved active-quests string must contain the distance goal. The tier-reset test folds its progress and its run into `Run(3, 4, 1)` before returning to the main menu.

For the bonfire, I press play and then call `_game.Bonfire()`, and find the spawned `Scene/Board/Bonfire(Clone)`. At too low a level it must show "3" in red, keep the particle stopped and leave caves locked. I also check that `FirstRunService.IsFirstRun` is false, since the prefab now carries the first-run trigger too. Each run has to end with a `Run` and a Summary Continue before the next play. The board clears its children on a new run, so after raising the meta level I look the bonfire up again rather than reuse the old reference.

The banner test just presses play and relies on the board setting the starting biome, Meadow. Every test still ends with `_game.errors` empty. The class comment needs updating to say runs are played with the run and bonfire commands, not by raising the events by hand.